The rule value meaning "no decision yet, ask the person" is called Settings, which reads as if it pointed at some configuration page rather than at the approval prompt. Anyone reading agent rules or setting them can misread what an unset category does. The value should be named for what it does: the person is asked, and nothing else about how rules behave should change.

Today the rule lookup blocks passkeys and allows URLs. It allows usernames when ShowsUsername is set and otherwise falls to CategoryRule.Settings. Every other category uses its entry in Rules, or CategoryRule.Settings when it has none. Remembering an answer throws ArgumentException when the rule is Settings, because a remembered answer must allow or block. Unconfirmed lets Settings and Block through and throws ArgumentOutOfRangeException for Allow or any undefined value. In every one of these places Settings means "show the prompt", so I am renaming the member to CategoryRule.Ask and keeping each branch and guard exactly as it is. I could add Ask as an alias next to Settings, but then one value would have two names and the validation checks would have to pick one of them.

The enum declaration and its other users change along with this file. Nearby comments still say Settings and should be reworded too. I also need to check whether CategoryRule is saved anywhere by name. If it is, stored "Settings" values would stop reading after the rename and would probably need a mapping. Tests should pin four things. A category missing from Rules resolves to Ask. A username with ShowsUsername off resolves to Ask. Remembering an answer whose rule is Ask throws ArgumentException. The unconfirmed setter accepts Ask and Block but rejects Allow.